The door 034 hand script uses a field named just `i` to track how long the phone has been tilted. Inside the completion callback, the loop variable `gameObject` hides the component's own property of the same name. Both names make the tilt-and-hold logic hard to read and easy to break. The names should say what they mean, and gameplay must stay exactly as it is.

At present `i` builds up `1f * Time.deltaTime` each frame while `Input.acceleration.y >= 0.7f`. It goes back to zero in the `else if` branch when the tilt falls below 0.7. Once it passes 1 and `isBusy` is false, the tween starts. In the tween's completion callback, a `foreach (GameObject gameObject in items)` turns on every item's collider and then disables the script. The loop variable hides MonoBehaviour's `gameObject` property. It works, but anyone reading it has to stop and check which object is meant, and a later edit inside that loop could easily touch the wrong one. The name `i` reads like a loop index, yet it is seconds held, which the comment above it already has to explain.

I'm renaming the field to `tiltTime` and the loop variable to `item`. I'm also writing the accumulation as `tiltTime += Time.deltaTime`. Multiplying by `1f` does nothing, so behaviour is identical. I'm keeping the thresholds, the strict `> 1`, the `isBusy` guard and the reset as they are, and updating the comment to use the new name. Nothing else should refer to `i`, since the field is private, though a quick search is worthwhile. A play test only needs to confirm that holding the tilt for just over a second still drops the hand, and that relaxing the tilt still resets the timer.